A city started from the debug menu's "new cityscape" button has no way back to a map. When the player returns to the geoscape, the city screen closes and leaves nothing usable on the screen stack. Returning should land on the city's own geoscape, and that geoscape should be the only screen left.

Normally a CityScape is pushed on top of the GeoScape that owns it, so the return path of hiding the victory screen, running cityTimer.DoVictoryCleanup() and then ExitScreen() uncovers the map underneath. A city created from DebugMenu still has an ownerGeoscape, but that geoscape was never put on the stack, so ExitScreen drops the player onto whatever remains. The fix is to check after ExitScreen whether a "GeoScape" screen is in the stack, and if there isn't one, add ownerGeoscape. I prefer this to having the debug menu push a geoscape under the city first, because then the normal flow stays untouched and the check does nothing when a map is already present.

The test opens the debug menu, clicks "new cityscape", lets some frames run, calls ReturnToGeoscape, and lets more frames run. It should assert that the top screen is exactly city.OwnerGeoscape and that only a single screen remains, so the debug menu and the city are both gone and nothing is stacked twice.